Gutter section collections are read and written through the generic `DomainElementType.Gutter` key and the `AlternativeType.Scenario` alternative. These don't match the element-manager and alternative keys the data layer now uses for gutter links. As a result, the "GutterSectionCollection" field is probably mapped and fetched under the wrong identity. Gutter section data should load and save against the correct gutter-link element and the dataset geometry alternative.

Today this class does three things with "GutterSectionCollection", each with the pair `DomainElementType.Gutter` and `AlternativeType.Scenario`. `InitializeFields` registers it in the data map. `SetData` fetches it as an `ICollectionFieldListManager`. After every section is edited, the value is written back with `SetDomainElementValue`. The gutter loaders elsewhere are moving to `GutterLinkElementManager` together with specific alternatives such as `HMIActiveTopologyAlternative`, `PhysicalAlternative` and `HmiDataSetGeometryAlternative`. That leaves this class as the one still using the old keys. The map registration and the get/set calls have to agree, or the lookup probably fails or returns a non-collection. In that case the `as` cast yields null and `SectionManager.Count` throws.

The plan is to switch all three places to `GutterLinkElementManager` with `HmiDataSetGeometryAlternative`. I'll keep the field name and unit index unchanged. The geometry alternative fits because section collections describe cross-section geometry. The sibling loader already registers "HMIGeometryScaledLength" under that same alternative. I'm not adding a fallback to the old keys, because mixing them would split reads and writes. A test should load a gutter with sections, modify them, save, and reload. It should then check that `SectionManager` is non-null and that the edits round-trip. The unshown callers that still use the old enum names need a look as well.